When this view model's window finishes, the caller has no consistent way to get the result back: the return code, processing flag and any data object. The calling window needs a single, reliable result it can look up after this window closes.

Right now the view model has a ReturnModel property and there is a shared PeldeRelWindow.CurrentProperties store. Nothing in this class packs a result into ReturnModel and then publishes it to that store, so the caller probably cannot rely on finding it. I want one private helper that builds a Models.Common.CommonPageDataCollection from a return code, an optional processing flag and an optional data object. It assigns that to ReturnModel and also writes it into CurrentProperties under parentWindowName + "|" + MyWindowName. The caller can then read it with the same key.

Keeping this in one helper stops each exit path from building the collection on its own and drifting apart. The processing flag is nullable and the model defaults to null, so a plain cancel or error can pass just a code and a null flag. If parentWindowName is empty the key degrades, and the call sites still need a look to confirm it is set. A test should check that ReturnModel and the stored entry are the same object with matching fields.